The view-grouping migration loses views whose owner key is NULL. When it assigns draft and "only me" views to the owner's main view group, views with no UserProviderKey never match a group, so their ViewGroupId is left unset. Shared views without an owner fail the same way when the migration looks them up by their sharing settings. After the migration, every qualifying view should end up in a group, including those with no owner, so that none are dropped or orphaned.

Today the migration runs an UPDATE on dbo.Views. It sets ViewGroupId from the first main ViewGroup (IsMain = 1) whose UserProviderKey equals the view's UserProviderKey, and it does this for drafts and ShareType = 1 views. A later query matches a derived set of non-draft, non-ShareType-1 views against parameters: ShareType, UserProviderKey, the concatenated shared keys and group ids, and ShowOnDesktopDefault. In T-SQL, NULL = NULL is not true, so any view with a NULL owner key fails both comparisons. The subquery returns nothing and ViewGroupId becomes NULL, and the parameterized lookup never finds the shared view.

I'll make both owner comparisons null-tolerant. Each will match when the two sides are equal or when both are NULL. I could use ISNULL with a sentinel value instead, but that risks colliding with a real key and makes the comparison non-sargable, so the explicit IS NULL pair is clearer. AND binds tighter than OR, so "a = b OR a IS NULL AND b IS NULL" reads correctly. I'll still wrap the whole thing in parentheses so the surrounding ANDs, such as IsMain = 1, apply to both branches. The shared-list columns already fall back to '' or -1 through ISNULL, so they need no change. The code that creates the ViewGroups probably needs a look to confirm that a main group with a NULL UserProviderKey exists. If it doesn't, the fixed UPDATE still yields NULL.

A test should seed one draft view and one shared view, both with NULL UserProviderKey, plus a main ViewGroup with NULL UserProviderKey. It should then assert that both views receive a group id after the migration, while keyed views keep matching only their own owner's group.